When the native library destroys an object that a managed wrapper holds with the Unmanaged memory policy, the life cycle callback fails a check and reports "Unexpected life cycle event of type Destruction in unmanaged object…". Unmanaged wrappers do not own their native object, so native destruction is legitimate for them. In that case the wrapper should be quietly marked as no longer bound to anything. Separately, the GC handle each wrapper allocates is never released, either when native construction throws or when the finalizer runs. Those handles should be freed on both paths so they do not leak.

Today the Destruction branch of the life cycle callback (in ECircleGauge and the sibling Legacy wrappers such as ELineShape, EFrameShape and ERectangleGauge) treats every memory policy as an error, except Owned on ELineShape's runtime version. That makes sense for Managed and Owned, where a managed reference may still be in use. For Unmanaged, the native side controls the lifetime by design, so a check failure there is wrong. What the wrapper needs is to stop pointing at freed memory.

For the Unmanaged case I'll log at Debug level, switch `_memoryPolicy` to Unbound and set `_internalValue` to IntPtr.Zero. I prefer this to simply removing the check. The finalizer's Unbound branch already asserts that `_internalValue` is zero and the parent is null, so moving the wrapper into Unbound puts it in a state the finalizer already accepts. I'll adjust the comments that claimed destruction is unexpected for every policy, and the Unbound finalizer comment as well. The Managed and Owned branches keep their checks unchanged.

The second problem is the `_gcHandle` that is passed to native code for these callbacks. When the constructor's native call throws, the catch block suppresses finalization and rethrows, but the handle stays allocated, so nothing will ever free it. I'll free it there, guarded by `IsAllocated`, in every constructor overload. ELineShape has several overloads and each catch needs the same treatment. In the finalizer, after the memory-policy switch, I'll free the handle under `objectAssignerLock`. That lock is probably what the callback and the assignment paths use to reach the wrapper, so freeing inside it should avoid racing with a callback that is dereferencing `handle.Target`. That still needs a look. The `IsAllocated` guard keeps a second free from throwing. The same edits apply to every generated Legacy wrapper, not just this one.

Tests should check three things. A native destruction on an Unmanaged wrapper produces no check failure, and the wrapper then reports Unbound with a zero internal value. Its later finalization passes the Unbound assertions. A constructor whose native call throws leaves no allocated handle behind. I should also confirm that Managed and Owned destruction still fail their checks, and that finalizing a normally built object frees the handle exactly once.